When an order's "Observação de Entrega" screen is confirmed while an item's delivery date is only half typed, the user sees "Data Inválida !". If they then choose "Todos" and confirm again, the order should end up with one delivery note, not a duplicate left over from the failed first attempt. Duplicate notes make the order's delivery text unreliable, so this retry path needs to be guarded against regressions.

The risky path is a first CmdConfirma_Click that gets far enough to start writing the order's delivery text, then stops on the "Data Inválida !" check. A second confirmation after CmdTodos_Click could then write the note again. Whether the current confirmation code validates the grid dates before or after it writes the MovimentoTexto row with OrigemDoTexto 'OBS ENTREGA' still needs a look. Either way, the outcome I want pinned is one note per order after the retry. A test that goes through the real screen catches this, whatever the confirmation code does inside.

I'll add a test next to the other screen tests. It builds an order with TelasTests.CriarPedido and opens it through "Observação de Entrega". It fires FrmObservacaoEntrega_Activated so the grid fills, then puts "12/  /    " into the first row's DataEntrega cell. It confirms, presses Todos, and confirms again. The test asserts two things. First, "Data Inválida !" appears in the screen's messages, which proves the invalid-date branch really ran. Second, counting MovimentoTexto rows for 'OBS ENTREGA' with ItemControle equal to the order's controle gives exactly 1. The controle goes into the SQL in invariant culture so the number formats the same on any machine. If the test fails, the confirmation handler probably needs to check dates before it writes anything, or to replace any existing note instead of adding another.